Editing the daylight-saving rules in the general parameters doesn't work reliably. When I pick a start or end month or week for DST, the choice doesn't match what is stored, or doesn't convert back, so the selection is lost or shows wrong after save and reopen. The DST month and week choices should round-trip like every other setting. This matters especially on Mono, where the editor must behave the same.

Four lookup tables in this schema feed the month and week choices for the DST columns of PcAccountInfo. Each one's InitClass only calls AddLookupColumns(this), so their Value column gets whatever type that shared helper gives every lookup table. The PcAccountInfo DST columns hold bytes, probably while the helper's Value type is wider. A combo box bound with SelectedValue then compares a byte against a differently typed value. No entry matches, and the value written back probably doesn't convert cleanly. Mono is likely stricter about this than .NET.

I don't want to change AddLookupColumns itself, because other lookup tables use it whose values aren't bytes. Instead, in just these four InitClass methods, I set Columns["Value"].DataType to byte right after the helper adds the column. I'll add a short comment explaining why. This works because DataType can only change while the table has no rows, and InitClass runs at construction before anything is filled. Any rows loaded later must fit in a byte, which month and week numbers should. I still need to check how these tables are filled.

A test should open a configuration, change the DST rules in the general parameters dialog, save, reopen, and confirm the chosen months and weeks come back unchanged.